In the locate options dialog, pressing Enter closes it with OK but does not apply the options the way clicking the OK button does, so settings entered and confirmed by keyboard are probably lost. The dialog form is also never disposed after it closes.

The Execute method creates a DiLocateOptions form, shows it through SelmeVia.UIUtils.ShowDialog, and returns whether the result is OK. It never disposes the form. A modal form is not disposed when it closes, so each call leaks its handles until the garbage collector finalizes it. Wrapping the form in a using block fixes this and keeps the return value the same. The KeyPress handler sets DialogResult to OK on Enter and bypasses buOK_Click. Whatever that handler does, probably saving the option values or checking them, is skipped on the keyboard path.

I call buOK_Click(buOK, EventArgs.Empty) before setting DialogResult, so both paths run the same code. Another option is to set buOK as the form's AcceptButton, but that changes how keys are handled more broadly, so I leave it alone. I still need to check whether buOK_Click sets DialogResult itself or can reject input. If it can, setting OK right after it would override the rejection. A test should confirm that Enter and the OK button produce the same saved options, and that Escape still cancels.